The scoring code reads as though it means something it does not, and that makes it easy to break. The cause-impact calculation uses a temperature constant as the 100-point score ceiling. The band helper takes a HealthStatus argument called `kind`, which is easily confused with ComponentKind. A note string wraps a plain conditional in a needless interpolation. Nearby, the scan engine names its ScanMeasurements `metrics`, and the ScanResult builder constructs a record only to copy it straight away. I want these cleaned up so the intent is obvious and scores, statuses and texts stay exactly the same.

Today the impact of each probable cause comes from the worst score among components of the cause's kind. When no scored component of that kind exists, it falls back to `DefaultTjMax`, and the points lost are computed as `DefaultTjMax - worst`, scaled by weight and confidence. The comments describe the fallback as "the default of 100" and give the example (100 − 62) × 0.2 × 0.8 = 6.08, so the quantity really meant here is the top of the 0–100 score scale. Going by its name, `DefaultTjMax` is a default maximum junction temperature, and it only works here if its value is also 100, which is probably the case. Borrowing it couples score arithmetic to a thermal constant. If someone later tunes the TjMax default, cause impacts would shift silently.

I am writing 100.0 directly in both places, the fallback and the subtraction. That matches the comments and the scale that the bands in `Tested` already use with their literal thresholds of 85 and 60. I considered adding a named score-ceiling constant. The rest of the file uses bare score literals, though, so a literal keeps things consistent. I still need to confirm that `DefaultTjMax` is 100; if it were not, this would change behaviour instead of only clarifying it. I also need to check that it is still used by the thermal code, so it stays in place.

The `Tested` helper has an optional parameter `HealthStatus? kind` that replaces `HealthStatus.Ok` when the score is at least 85. Calling it `kind` next to `ComponentKind`, and next to `cause.Kind` in the same file, invites confusion, and the power branch's comment calls it "the Indirect kind". I am renaming the parameter to `okStatus`, because it is the status used for the Ok band. The same name goes into the band comment and the power call site, which passes `HealthStatus.Indirect` by name. Scores below 85 still fall to Warning or Critical, a null score is still NotTested, and a non-Normal condition still forces Critical. Only the name changes. Because the argument is named at the call site, I have to search the project for any other caller that passes it as `kind:`.

In the sustained-performance note, the conditional sits inside `$"{...}"` around an expression that is already a string. Dropping the wrapper leaves the nested conditional: "Mantém o desempenho sob carga" when r ≥ 0.95, otherwise "Perde {1 - r:P0} sob carga", and an empty string when there is no ratio. The output is identical.

The same tidy-up extends to two other places. In `ScanEngine`, the local ScanMeasurements variable is named `metrics`, which collides conceptually with the `Metric` lists that `Scoring` builds. I am renaming it to `measurements`, so that `Scoring.Build(inventory, measurements)` and `Measurements = measurements` read naturally. In `ScanResult`, the component result is built and then immediately copied with `with` just to set `StatusLabel`. Setting it in the one initializer gives the same object, and the comments move along with it.

Tests should pin the behaviour that this must not change. The impact example of worst 62, weight 0.2 and confidence 0.8 should give 6.1. A cause whose kind has no scored component, or a cause without a Kind, should give impact 0. A power component scoring at least 85 should come out as Indirect, and one scoring 70 as Warning. The sustained note should read correctly for ratios of exactly 0.95, for 0.8, and for null. The status label should be Leitura when a headline is present and Indireto for power without one.